GetLicenseKeyInfo works out what to report through two overlapping statements: it sets its out parameter up front and sometimes overwrites it. The method should report each of its three states (no key applied, expired, valid) on one distinct path, with the same results as now, so it is easier to read and maintain.

Right now GetLicenseKeyInfo first assigns licenseKeyInfo with a null-coalescing expression, falling back to a new LicenseKeyInfo carrying NO_KEY_APPLIED. It then re-checks m_AppliedKeyInfo for null together with the ExpirationDate comparison against NetworkTime_Static.Now(), and replaces the value with a KEY_EXPIRED object when that holds. The result is correct, but the three outcomes are tangled across two statements, and the null test is written twice.

I'll restructure it as an if / else-if / else chain where each branch assigns the out parameter exactly once. The compiler's definite-assignment rule for out parameters then confirms that every path sets a value. Behaviour has to stay identical. A null key gives the no-key message. The strict less-than comparison stays as it is, so an expiration equal to the current network time still counts as not expired. The expired branch keeps building the same object. Otherwise the caller gets the applied instance itself, the same reference as before. GetLicenseKeyInfo2 needs no change. A test should cover all three states, and in the valid case it should check that the returned object is the same reference as the applied key info.